The top-right panel's view model no longer compiles against the current client libraries. Its imports and its call that loads the user's own profile for the rating display are out of step with the APIs they use. The rating panel should build again and keep loading the profile, ideally from the cache rather than with a fresh request every time.

The rating loader calls GetMyProfileAsync with a named argument, full_info: true. The logic interface now takes using_cache as its option, so that call no longer compiles. The file also imports PrivateProfileInfo as if it were a namespace. It is a type, so its nested members are probably only reachable through a static import. Besides that, something the file uses probably lives directly in the Extensions namespace, likely an extension method or a shared type, and that needs a plain import.

I will switch the call to using_cache: true instead of looking for another overload. The panel reads its own profile and can live with cached data. The risk is that the cached profile may lack fields the panel depends on. The existing logic hides the whole panel whenever a piece is missing, so a thinner profile would make the panel vanish quietly instead of failing. I still need to check that the cached profile carries every field the rating code reads. A test should confirm that a fully populated cached profile makes the panel visible.